Our network classes each build their own WebClient for HTTP calls, and this one keeps a private POST helper for its login and report requests. I want every request to go through the shared helpers in CLDMethod, so encoding and transport details are set in one place. Error handling and results must stay the same.

Here a private static Post creates a WebClient, sets UTF-8, calls UploadValues with "POST" and decodes the bytes as UTF-8. The login call and the call that sends os, cpid and reason both use it. Other classes in Navi.Base.NetWork repeat the same code, some with a codeName encoding. CLDMethod already has a GET helper, but it has no POST helper. So I'll add an internal POST method in CLDMethod that takes the url, a NameValueCollection and an encoding name, and that lets exceptions propagate instead of returning "". In this file I'll call it with "utf-8", drop Post and the System.Net and System.Text usings, and add Navi.Base.Method.

The helper has to throw rather than swallow errors. Both call sites here rely on an exception reaching their own catch; the reason method returns false there. If the helper returned "", Deserialize would misbehave instead. Encoding.GetEncoding("utf-8") should decode the same as Encoding.UTF8. A test should post to a stub endpoint and check three things: the account and password form fields arrive intact, Result == 1 maps to true, and a network failure still gives false.